Copy and paste in the cross-section grid misbehave. Ctrl+C or Ctrl+V can act on key release as well as key press, so a single keystroke may run the action twice. Header cells go through the number formatting meant for data cells and can break. Each keystroke should act once, and header captions should display untouched.

ProcessKeyPreview builds a KeyEventArgs from WParam plus ModifierKeys for every message it receives. It hands Ctrl+C or Ctrl+V to _Helper.ProcessKeys without looking at m.Msg. Key-up messages, and probably character messages too, come through the same preview path. So one press can copy or paste again when the key is released. The fix is to require m.Msg == WM_KEYDOWN before the helper runs. That keeps the check at the point where focused child editors are already covered, and avoids moving the handling into OnKeyDown, which would lose those editors. WM_KEYDOWN must exist as a constant in this class, so I need to confirm it is declared.

OnCellFormatting returns early only when e.Value is null. Header cells, which have RowIndex -1, carry a caption string that would then reach the unit-conversion code. I extend the guard to skip any cell with RowIndex < 0. The companion changes fix the paste anchor so it is the top-left corner of the selection, and make AddListItem return the result from the base class when the list is bound directly. Tests should check three things: one paste per keystroke, header text unchanged after formatting, and the anchor being the top-left cell for a selection made in any order.